The level-play tests set up the game screen their own way. That setup differs from the mission tests: some panels that the real prefab keeps hidden, such as the ground mask, are left showing. The tests also repeat the camera and key-press steps by hand. I want both test files to build the game screen the same way, as the shipped prefab holds it.

The out-of-shells test should check only that play stops and the offer appears.

Nothing tests how bullets behave, and that coverage is needed. Bullets should hold while paused, end at their length or lifetime, hit only the other side, and pass on typed effects.

Right now the level-play tests prepare the GameUI prefab in their own helper, FixGameUI. It adds labels to the three mission titles, hides six panels, wires the revive panel, adds sliders to the two buffs, and registers the prefab. The mission tests do an overlapping version of the same job. They also hide maskForGround, bossAttackWarning and achievementTips, add labels and sprites to the settlement parts, add a BossWarning, and set prefabGameStateTips. The two setups have drifted apart. A level-play run starts with the ground mask visible, which the real prefab would not do. I would rather have one setup shared through TestScene, so both files describe the same screen. Once that exists, FixGameUI goes, and StartLevel calls the shared one. To show the shared setup matches the prefab, I'll assert that maskForGround is active when the mission panel is up. The level start should switch it on, and since the screen now begins with it hidden, the check means something.

Several other steps are copied between files. One is creating a tagged main camera. Another is holding Space or Escape for one frame and stepping the loop. A third is finding the current screen under rootUI. I'll use the shared helpers for these: MainCamera, Press and Shown. The Escape helper keeps its extra step after the press, so its timing stays the same. The check that the load screen has gone now asks GlobalUI's root, not the ui component passed in. That should be the same tree.

The out-of-shells test currently does too much. It finds the toast, presses its first button, and checks the shell count, the diamond balance and that play resumes. That buying path is not what this test is about. I'll narrow it to the J47 moment. After the shells run out, isRun goes false, isPopToast is true, and the newest toast's text starts with "对不起您没有主炮了". LastToast reads the last child of the toast root, so an earlier toast cannot be picked up by mistake. The diamond setup is no longer needed, so it goes too.

Bullets have no direct test. I'll build shots the way a gun does: set the layer, set damage 50, set the velocity and a BulletData. Targets get a tag, a Collider, a RoleData marked as created, and a HealthAI. The test needs Global.isIron false and useEquipData.useReduce at 0, so the player takes the full damage. Global.isRun has to be toggled by hand around the pause.

The numbers are all worked out ahead of time. At 16.5 units per second, a quarter second moves the bullet to z = 4.125. A paused quarter second must leave it there. After 0.75 s more it has flown 16.5 units, inside its length of 17.5, so it is still alive. One more step brings it to 20.625, and it must be gone. For removSelfTime, 2 s at speed 8 covers only 16 of its 20 units of length. The bullet must still exist at 1.75 s and be gone at 2 s, so the timer, not the length, ends it.

For sides, a player bullet hitting CURPLAYER and an NPC bullet hitting ENEMY must leave both at 120 health and both bullets alive. An NPC bullet on the player does 50 plus a random 0 to 9, so I'll check a range of 61 to 70, not an exact value. I'll step once before each trigger so Start has run. Last, a frozen-type bullet with frozenTime 2 and frozenValue 0.5 must leave the enemy's RoleData frozen with a value of 0.5.